Several mini-games misbehave, and the tests do not catch it. In Mini1, the result is never the hidden part, the correct value never lands on the third button, and a timeout in some rounds does not end them cleanly. In Mini2, the two fractions can be equal in value, such as 2/4 and 1/2, which leaves no right answer. In Mini4, a pair matched during the opening preview, or after the timer has run out, should not count toward a win. I want tests that pin each of these rules down so they cannot quietly break again.

Mini1 draws `remove` with an integer Range(0, 2), which excludes the upper bound. So only the first or second number is ever hidden, never the result. The same happens when it places the correct value: Range(0, 2) puts it on button 0 or 1, so button 2 never holds it. The timeout branch has the same fault in another form. It switches on `remove` with cases 0, 1 and 3, so a hidden result would reach no case at all. The cases it does reach pass 0 or 1 to Lose as if a button had been pressed. Once the draws cover all three values, I need a test that gives them room to show. Two hundred restarts, each followed by "wait 0", and I collect both the hidden index and the button that holds the right answer. Both sets should come out as exactly {0, 1, 2}.

For the timeout I keep restarting until the right button's index equals the hidden part's index. That lets the combination remove 2 on button 2 come up, which was impossible before. Then I wait 10.5 seconds. I expect "You Lost" on the score text, and every non-empty button should show only the right value, wherever it sits. This checks that Lose, when no button was pressed, blanks all buttons except the correct one.

The existing Mini1 test finds its wrong button with First over buttons 0 to 2. It would throw if all three buttons showed the same text. I will use the shared Round helper in GameTests instead, made public for this. It restarts until a round has one right button and one wrong one. Round clicks pPlay itself, so afterwards I fetch the Mini1 component again rather than trust the earlier reference. The heart count and single-remaining-answer assertions stay the same.

For Mini2, the first fraction is drawn and then the second is drawn on its own, so the two can be equal in value. Press compares them as float quotients. With equal values, neither "bigger" nor "smaller" is right, and Right in GameTests reports -1. The fix in Mini2 redraws the second fraction while r0 * r3 equals r2 * r1. My test sets J to Rational and plays 300 rounds, reloading and setting Rational again each time. Every round must have Right at zero or above. The failure message joins the two shown fractions, so a bad pair is visible at once.

Mini4 needs its timing rules pinned down. In one session I match a pair during the preview, wait 3.1 seconds, then match five pairs with 1.1-second gaps. The score text must stay empty. If the preview match had counted, those five would finish the board; I think it has six pairs.

In a second session I match four pairs after the preview and let the timer run out with "wait 11.1". Then I match the fifth pair and wait 1.2 seconds, which covers the one-second block that follows a match, then match the sixth. The game must stay at "You Lost" throughout, and the coin count must be 0. That rules out a late press that is held back by the block and then lands after the loss.

These tests touch fixed wait lengths, so I keep the margins just past the game's delays. The shared helpers also change slightly: Wrong returns -1 when all three buttons agree, and Mini1 restarts with Restart rather than Reload.